The replenish dialog under eldaVex.Report does not compile. Its event handlers refer to the quantity editor, the two grids and their views, the select-all checkboxes, the save and OK buttons and the re-entrancy flag by names that match no declared field. Its save path calls database helpers that are not reachable by the names it uses. I want the dialog to build and to run against the real controls and data layer, with unchanged behaviour. Then it can be opened from the main window and exercised by the Report setup tests, which look up its controls by field name.

The handlers in this form read and write controls through names like EqffJnTidB, QUWfP3pThc, VMLfh98oy5, fBbfm3RDXs and ocZf2kRmUb. Their meaning is unclear, and the designer declarations don't use them. The designer declares gcSource and gvSource for the source grid, gcTarget and gvTarget for the target grid, and a private bIsInit flag. So as written, the add, remove, check-all, toggle, cell-changed and save handlers all reference fields that don't exist. The save handler also calls DbHelper.Db and a bare SaveReplenish, and neither resolves from this class.

The fix is to point each reference at the control it clearly stands for. Usage tells me which is which. The editor whose value is the rate and which gets ErrorText "MSG_143698" is the quantity CalcEdit, calcQuantity. The view whose FocusedRowHandle is cleared before adding rows is gvSource, and its grid's DataSource is dt1, so that is gcSource. The target pair is gvTarget and gcTarget. The two checkboxes read by chkAllSource_CheckedChanged and chkAllTarget_CheckedChanged become chkSource and chkTarget. The guard in targetView_CellValueChanged becomes bIsInit. SetBtnText toggles btnSave and btnOk. One thing still needs a look: the designer excerpt lists calcQty, so I have to confirm that calcQuantity is the declared field name. The same goes for the check edits and buttons.

For the data calls I'd rather fully qualify them as eldaVex.Data.DbHelper.Db and eldaVex.Data.DataCRUD.SaveReplenish than add using directives or a local wrapper. This matches what the sibling execute path now does with eldaVex.Data.DataCRUD.AddLib and RecalcGoodsAccount. It also avoids ambiguity with the form's own Data.InOutType usage. A local SaveReplenish method would also compile, but it would hide which layer does the work.

Behaviour must stay exactly as it is. A blank or non-numeric rate still throws in the conversion. A rate of zero or below still sets the error text and returns before any rows move. Both move loops still walk from the end, because rows are removed from the table being iterated. The check-all handlers still iterate DefaultView, so only filtered rows change. The cell-changed handler still returns early when bIsInit is set, sets it, refreshes gvTarget and clears it again. Save still runs inside one transaction: it commits and clears Modify only on success, and otherwise rolls back and leaves Modify set. T9nf6DlBl3 in SetBtnText is outside the set I'm renaming. I need to check that it is actually declared, or the form still won't build.

Other files have to agree with these names. The designer must declare every field I now use. The companion partial with qtyNext, Print, Export and execute gets the same treatment: gcTarget, calcSourceLimit, btnOk, components, and the qualified data-layer calls. If any handler name in the designer's event wiring differs, it will show up at build time.

The new ReportSetupTests reach controls by reflection on field name, so the names themselves become part of the contract. A test should open the replenish dialog the way the main window does. With calcQuantity at zero, calling the add handler should set ErrorText to "MSG_143698" and leave the gcTarget table unchanged. With a positive quantity, the checked gcSource rows should move to gcTarget, and the remove handler should move checked rows back. Ticking chkSource should check only the rows the filter shows. Saving should commit and clear Modify when SaveReplenish succeeds.